In the expense export that builds a CSV-like text from EAAusgabe records, the ToString method copies its separation parameter into a local variable named ssep and uses that copy everywhere. The copy adds nothing and makes the method harder to read, because a reader has to check whether the two ever differ. Please tidy this so the method uses the separator parameter directly. The exported text must stay exactly as it is: the same header, the same sorting, the same escaping of free text and the same columns for any separator a caller passes.

Right now ToString(criteria, separation) assigns separation to a local ssep and never changes it afterwards. ssep is used in four places. It rewrites the ";"-based header into the chosen separator. It replaces the separator with a blank in BelegNr and in Bezeichnung. It joins each line. Because the local is only ever a plain copy, it is pure noise. It also suggests the separator might be normalized or adjusted somewhere, which it is not. That is the whole need here: clarity, with no change in behaviour.

The simplest route is to delete the local and use separation in each of those four places. I could instead keep ssep and drop the parameter's use, or rename the parameter to ssep. But the parameter name is part of the signature, and any caller passing it by name would break, so I leave the signature, including its ";" default, untouched. There is no edge case where separation and ssep could differ, since nothing between the assignment and the uses touches either. Strings are immutable and the local is never reassigned. An empty separator would make the Replace calls throw, but that is true today as well and stays unchanged. Kontierung still isn't escaped, as the comment notes, and that behaviour stays as is. No other files change alongside this one, and this method needs nothing more.

A test should pin down the output for a small set of EAAusgabe rows, with both the default ";" and a different separator such as ",". It should check the header, the blanking of the separator inside BelegNr and Bezeichnung, the joined lines, and the "Keine Ausgaben vorhanden!" line for an empty collection. Those are exactly the behaviours that must stay identical before and after.